The Obnolia2 endpoint code has small style problems that make it harder to read. A form-data local uses snake_case where the rest of the code uses camelCase. Two exception handlers end an assignment with a stray doubled semicolon. Tidy these so the file reads consistently, with no change in behaviour, in line with similar cleanups elsewhere in the namespace.

In the login request, the form body is built in a local called post_data. It holds the escaped username and password plus the fixed client_id, grant_type and scope fields, and it is then passed to StringContent. Every other local I see uses camelCase, so I'm renaming it to postData in both places. The escaping and the content type stay as they are. Separately, the catch blocks that set the "GDR: " and "GTLI: " error messages write resp.status.Success = false with an extra empty statement after it, once as ";;" and once as "; ;". That empty statement compiles but looks like a mistake, so I'm removing it.

This is purely cosmetic. The rename is local to one method, so no callers are affected. Neighbouring files are getting the same treatment, for example response1 becoming profileResponse and t2 becoming timeOfDay, so the naming stays consistent. No new test is needed. The existing login and error-path behaviour, including the prefixed error messages, should stay exactly the same.